View-model types in the controls layer are being regrouped into sub-namespaces, and the stereo pair channel selection view model stops compiling as a result. It needs to build again, and confirming the channels must still hand the same speaker link pair group to the setup conductor.

When the user confirms the channel selection, the view model calls SetFadeInToInitialState. It then builds SetupConductor.Parameters.SpeakerLinkPairGroup from the left and right speaker link products, using the static TaskParameterConverters.CreateSpeakerLinkPairGroupParameter, and advances with NextComponentAsync. The types are moving into sub-namespaces such as OneApp.Controls.ViewModels.ListItems.ActionCell and OneApp.Controls.ViewModels.Dialogs. Because of that move, this file probably needs a using for the ActionCell namespace. The qualified converter call is also no longer the route I want. I'll call CreateSpeakerLinkPairGroupParameter unqualified, which means it has to resolve on this class or its FixedArchetypeModel base. I still need to check where it ends up living.

The same reshuffle affects other files. Some only need the Dialogs using. One settings page gets a name clash on StringExtensions, so I qualify it as Core.Extensions.StringExtensions rather than add an alias. The confirm flow itself stays the same: reset the fade first, then set the parameter, then move on. A test should pin down that, with the left and right products set, the conductor receives a pair group holding those two products on the correct sides.